The part-configuration tab decides whether to show wall or floor images by casting GLOBAL_STATE.FRAME_HOST_TYPE to int and comparing it to 0. That hides the intent and breaks silently if the enum's values are ever reordered or renumbered. The check should state in named terms that only a wall frame keeps the wall images, and that every other host type gets the floor images.

In both branches of the image-path logic, the current code tests `(int)GLOBAL_STATE.FRAME_HOST_TYPE != 0` to choose the floor variant. One branch rewrites the path from the NonSheathingParts prefix, and the other chooses the steel or non-steel replacement depending on `GLOBAL_STATE.IsSteelTool()`. The comment says anything other than 0 counts as floor. The magic number works only because the wall member of the enum happens to have the value 0. Nothing in this file enforces that, so a reordered enum or an explicit value would flip wall and floor images without any error. The enum type lives in the DataClasses namespace. I'm assuming it is `FrameHostType` and that its wall member is `WallFrame`. I still need to check that this is the member with value 0, so behaviour stays the same.

I'm keeping the `!=` form, "anything not a wall is floor", rather than testing for a specific floor member. That way any extra host types still fall through to floor as they do today. Both conditions have to change together to compare against `FrameHostType.WallFrame`, and the comment gets updated to name `WallFrame`, so I need a using for the DataClasses namespace. A test should check that `WallFrame` gives the unchanged base path and that every other host type gives the floor path in both branches.